The reputation tutorial cloud hardcodes the sorting order 3 in three places: the main panel, the warning hint and the gold hint. If the layer ever changes, these values can drift apart and parts of the tutorial would draw above or below each other. The tutorial should take its sorting order from a single named value that every element shares.

In ReputationTutorial.Create, the main StackPanel gets SortingOrder = 3. Inside the loop, the warning-hint and gold-hint StackPanels each set the same literal. Nothing ties the three together except that they happen to match, and a later edit to one would quietly break the layering. Other UI controls are moving their magic numbers into named values in the same way, for example QuestControl's ORDER and WIDTH. So I'll point all three assignments at an ORDER value for this tutorial. It must equal 3 so today's rendering stays the same. Where ORDER gets defined, in this class or somewhere TalkCloud-level, still needs a look.

The KText icons created next to the hints may also set a sorting order further down. I should check whether they carry their own literal that belongs in the same value. A check should confirm that the panel, the warning hint and the gold hint all end up with the same sorting order as before.